The environment-setting keys are being renamed to a uniform numbered scheme, replacing descriptive names such as SKTmode and TKmode. This class still uses the old names for the SKT-master and surgery-master lookup switches, so it must follow the rename or the build breaks.

In this import loop, chkOn is set to True for INFO_DIV "S". It is also set for "K" when the SKTmode setting is not "2", and for "T" when the TKmode setting is not "2". The comments say these are the cases where the SKT master or the surgery master is not searched. The settings are read through clsSysMst.ctlEnvData.getEnv with datEnv.Enum_ENV members. That enum is moving to numbered keys across the whole project, with the same kind of swap happening in other classes such as ValidDay to ENV_00128 and InHspDiv to ENV_00127. The old member names here will therefore stop resolving.

I am replacing SKTmode with ENV_00197 and TKmode with ENV_00198 and leaving the comparisons untouched, so "2" still means "search the master" and the "S" case is unaffected. I still need to confirm in datEnv that 197 and 198 map to the same underlying keys as before. A swap there would invert the K/T behaviour without any error. A test should check that for each INFO_DIV, chkOn gives the same result as before for setting values "2" and not "2".